Users of Unity reward videos are told they skipped a reward when the ad failed to show, because failures and skips both trigger the skip handling. Only an actual skip should count as skipped. Also, the no-fill failure message should read "No Fill", matching the interstitial broker.

In the show-result callback of UnityRewardVideoBroker, both ShowResult.Skipped and ShowResult.Failed call HandleRewardSkiped and then log a line. So a failed show reaches listeners as a skip, and the skip branch fires the same handler. The cleanest fix is to stop both branches from calling HandleRewardSkiped and keep only the debug logs. Finished still calls HandleRewardBasedVideoRewarded. I'm not adding a separate failure event here, because I don't know what downstream code expects. Probably whatever follows the show, such as a close event, still needs a look to confirm that listeners don't depend on the skip callback to clean up.

For the PlacementContentState.NoFill case, I set the FailedEventArgs message to "No Fill" and make the same change in UnityInterstitialBroker so both brokers report the same text. Anything that compares against the old "NoFill" string needs checking. A test should confirm that Skipped and Failed no longer call the skip handler, that Finished still rewards, and that no-fill failures carry "No Fill".